The Selvera 650 spectrometer driver's picture property returns an image built on the embedded resource stream, and that stream is closed as soon as the getter returns. The image needs its source data open for its whole lifetime, so the picture can fail when it is drawn or saved. The property should return an image that keeps working after it is handed back, and still return null when the resource is missing.

Right now the getter opens the manifest resource stream in a using declaration and passes it straight to Image.FromStream. GDI+ images created this way keep reading from their source stream for as long as they live. That means the caller gets an image whose backing stream has already been disposed, and it can throw or draw garbage when it is rendered or saved later.

I'll keep the null check for a missing resource. Then I'll copy the resource into a MemoryStream, rewind it to position 0, and build the image from that copy. I leave the memory stream undisposed on purpose, because the image effectively owns it. Cloning into a new Bitmap would also work, but it loses the original format metadata, so the copy is the simpler fix. I'll update the comment to explain who owns which stream. A test should get the image, let the getter return, and then draw it or save it to a stream without an exception. It should also check that a missing resource still gives null.